The Ghost movement code clamps its x and y positions to the target row or column with explicit float casts that add noise and nothing else. The clamping logic should read cleanly without those casts, and the ghost's movement should behave exactly as it does now.

In the movement step of Ghost, each direction adds or subtracts moveAmount from xPosition or yPosition. If the position overshoots this.row or this.column, it is snapped back to that value, and the snap is written with an explicit (float) cast. The comparisons just above already mix the float positions with row and column directly, so C# is clearly promoting those fields without help. The cast on assignment is also redundant, because an int-to-float assignment is an implicit widening conversion. If row and column are in fact floats, the cast does even less.

I will drop the casts in the three clamp assignments in this part of the file: yPosition moving up toward row, and xPosition moving in either direction toward column. The other direction branches probably use the same pattern and still need a look. The snap-to-target behaviour has to stay identical. A test should check that a ghost which overshoots ends exactly on its target row or column and that hasChanged is set.